When a data service insert, update or delete reaches the final save and that save fails, the caller is still told the operation succeeded. The failure is only written to the console, and the ObjectState that was already built is returned as is. This affects the SYSCLASS and SYSSYMBOL operations here and the matching ones in the other data service classes. Callers need a save failure reported in the returned ObjectState so they do not treat unpersisted changes as stored.

Each Insert, Update and Delete method for SYSCLASS and SYSSYMBOL builds an ObjectState in `result`. Its catch block replaces that with `new ObjectState(exception)`. The finally block then calls `Save()` and `Close(BOM.MethodBase(), false)`. In the class whose Save body I have open, Save only saves when `m_keepAlive` is off, and it catches the exception itself. It passes the exception to Error and changes nothing the caller can see. So a failed commit leaves `result` saying the work succeeded. This file's Save probably behaves the same way, but I still need to check it.

I want Save to write its failure into the caller's state. The smallest way is to give it a `ref ObjectState` parameter and set `state = new ObjectState(ex)` in its catch. Every finally block then becomes `Save(ref result)`. This works because `return result` comes after the finally block, so an assignment made there is what the method returns. I could instead let Save rethrow. But comments elsewhere note that an exception leaving Save skips Close and reaches the caller raw, not as an ObjectState. Having Save return a value would also work, but it would turn every one-line finally into a conditional assignment. Passing the state by ref keeps each call site a single token change. Close still runs after Save, as before.

Edge cases: with keep-alive on, Save does nothing, so `result` must come back untouched. If the operation already failed and the save then fails too, the save exception replaces the earlier state. A test should pin down that behaviour so it is a deliberate choice. Every class that has its own private Save needs the new signature, and every finally that calls it needs the updated call. Tests should force a failing save with keep-alive off and check that the returned ObjectState carries that exception. They should also confirm that a successful save leaves `result` unchanged.